The locate and configuration library wrappers carry leftover surface: a helper that turns configuration result codes into names, a loaded-state property, an unused import and conversion helpers exposed more widely than needed. Trim these so the API shows only what callers actually use.

In the constants file, ConfigAPIResults.ResultToString only casts an int to LorreLor.ConfigApiResult and calls ToString. Its comment says 101 gives "General_Error" and an unnamed code gives its number. Anyone who needs a name can make that cast themselves, so the class adds little. I need to search the solution for callers, since it is public and may be used from other assemblies. I will remove it outright rather than mark it obsolete, because it holds no logic worth keeping. The neighbouring constants and DeviceInitInformationDefines stay as they are.

The same cleanup covers other files. IsLoaded goes, and the comment on the last-resolved export now refers to UpdateDeviceList. An unused System.IO import goes. The Native*ToDevice helpers become private, which needs a check that no other class in the assembly calls them. The test is that the solution still builds and existing result-code logging still works.